In the code that builds a min–max attribute range for the role tip, the two property IDs are held in variables named `item1` and `item2`. The names don't say which ID is the lower bound and which is the upper one. The range formatting is therefore hard to check. I'd like these variables renamed for their role, with no change in behaviour, as part of a wider readability pass.

At present the code takes `id` and looks at its neighbours `id - 1` and `id + 1`. If `id - 1` is in `RoleTipVO.LIST_ELEMENT_MAX_MIN_ID`, the pair is (`id - 1`, `id`). Otherwise, if `id + 1` is in that list, the pair is (`id`, `id + 1`). If neither is, both slots stay at `id`. The first slot is always the minimum-side property and the second the maximum-side one. Both end up in `GetProperty`: as ints joined with a dash, or, when `IsInt` is false, multiplied by 100 and rounded to one decimal with percent signs. The names `item1`/`item2` hide that ordering. They also sit awkwardly next to `miniItem`/`maxItem`, which are the neighbour IDs, not the chosen bounds.

I'll rename them to `minId` and `maxId` and leave `miniItem`/`maxItem` alone, so the two ideas stay apart. Every assignment, both format branches and the fallback case where both equal `id` must change together. Nothing else should move: the lookup order, the `Contains` checks and the format strings stay as they are. This matches the same kind of rename being done in nearby files. A test should show that the same `name`/`num` output comes out for each of the three branches, in both the integer and the percentage form.